The main tabs page model passes the selected tab index around under throwaway names: the command lambda takes `o`, and both `UpdateDefaultPositionAsync` and `LogTabChangeAnalyticsEvent` take `i`. In methods that also read `DefaultPosition` and index into `TabPageNames`, it is easy to confuse the newly selected index with the previous one. The parameter should have a name that says it is the newly selected tab position. The aim is readability only; behaviour, including the analytics event ordering, must not change.

Today the `UpdateDefaultPosition` command is built with a lambda whose argument is `o`, and it forwards that value to `UpdateDefaultPositionAsync(int i)`. That method skips changes raised while the tab control is still being populated. Otherwise it calls `LogTabChangeAnalyticsEvent(i)` before assigning `DefaultPosition = i`, so the event can still read the previous tab. Inside the logging method, `TabPageNames[i]` is the new tab and `TabPageNames[DefaultPosition]` is the old one. With a one-letter name sitting next to `DefaultPosition`, it is not obvious which index is which. That is the confusion I want to remove.

I'll rename the parameter to `position` in the lambda and in both methods, and update every use inside them. I considered names like `newPosition` that would state the contrast with `DefaultPosition` explicitly. I'm going with `position` because it matches the command and property vocabulary, and the existing comments already explain the before-and-after ordering. These are private methods and a lambda parameter, so no caller outside the class depends on the names. `AsyncCommand<int>` binds by position, not by name, so XAML bindings are unaffected.

Nothing about control flow changes. The order stays the same: log first, then assign, then the redundant `await Task.CompletedTask`. The try block that swallows an out-of-range `DefaultPosition` is also untouched. The risk is missing a use, but the compiler catches any leftover `i`. Existing tests, if there are any, should still pass unchanged. The behaviour worth pinning down is that the analytics event reports the previous tab from the old `DefaultPosition` and the current tab from the new position.